The save and update code for the import/export wizard's XML mapping file uses names that make it hard to follow. A parameter holding connection info is called `connectionString`, the same name as the method it belongs to, even though it is not a string. A loop variable holding a mapped table is called `colmns`. Elements and nodes go by `xn`, `xn1`, `xn2`, `sourCsConNode` and `destiNode`. I'd like these to have names that say what they hold. The XML that is written, and the way existing files are updated, must stay exactly as they are.

The saving path writes the file with an XmlWriter. The private method `connectionString` takes a `structConnectionInfo` and writes the connection string, database, data source and server version, followed by the remaining settings as element strings. `updateConnectionString` fills the same fields back into an existing node by child index. Two loops over `globalClass.globalMappedTableCollection` write one `DestinationTableName` element per mapped table, using the table name as the namespace argument. Another block builds an `ID<n>` node that holds `SourceTableName`, `DestinationTableName` and `IsChecked` children.

The problem is only about names, but it makes the code misleading to read. Inside `connectionString`, the parameter is also called `connectionString`. That hides the method name and suggests a string, when what comes in is a struct with `connectionObject`, `dataSourceType`, `FilePath` and similar fields. `updateConnectionString` repeats the same parameter name. `colmns` is one mapped table, not a set of columns; its columns sit in `destinationColumnCollection`. `xn`, `xn1` and `xn2` tell you nothing about which element each one is. `sourCsConNode` and `destiNode` are hard to read, and `destiNode` sits right next to an existing `destinationNode` that refers to the `.//Destination` element, which makes it easy to mix the two up.

I am going to rename the local variables and parameters and leave everything else alone. The parameter becomes `connectionInfo` in both methods. The loop variable becomes `mappedTable` in both loops. The three elements become `sourceTableElement`, `destinationTableElement` and `isCheckedElement`. The two connection nodes become `sourceConnectionNode` and `destinationConnectionNode`. That last name is picked on purpose so it cannot be confused with `destinationNode`, which does not change. The code also suggests bigger cleanups, such as replacing the positional `ChildNodes[0]` to `ChildNodes[20]` access in `updateConnectionString` with lookups by name, or renaming the `connectionString` method itself. Both would change more than naming and would touch callers or behavior, and the comments already describe the positional contract. For now I'm doing only the renames. `dtableName` and `childelement` keep their names in this pass.

Every element name string, the namespace argument passed to `WriteStartElement` and `CreateElement`, the `xmlns` attribute, the `ServerVersion` check on an open connection, and the order of writes must all stay the same. The index mapping in `updateConnectionString` depends on that order, so I am not moving any statement. Each rename has to reach every use inside its scope. A missed use of the old parameter name in `connectionString` would probably no longer compile, or would resolve to the method group, so the compiler should catch it.

Nothing outside the file should need to change, because only private method parameters and locals are renamed. Callers pass the arguments by position, for example the two `frmSaveTable.updateConnectionString` calls. I still need to check whether any caller uses named arguments like `connectionString:`, because that would break.

A test should save a mapping with at least one mapped table, with a source connection that has a `connectionObject` and a destination connection without one. The output should be byte-for-byte the same as before the rename, including the `DestinationTableName` namespaces. A second test should load that file, run the update path that appends an `ID<n>` table entry and rewrites both connection-info nodes, and confirm that the resulting document matches what the code produced before.